Toggling the inactivity timer on a user or group should show or hide the inactivity interval, function and page rows in the property grid. On .NET Framework it does. On Mono the private field lookup on BrowsableAttribute finds nothing, so setting it throws, and the object cannot be edited. The property grid should behave the same on both runtimes, because the editor is used on both.

Right now this method gets the BrowsableAttribute of inactivity_interval, inactivity_function and inactivity_page. It looks up the private field by the literal "browsable" using NonPublic | Instance binding, then calls SetValue with _use_inactivity_timer. That name matches the .NET Framework implementation only. On Mono the attribute keeps its state in the property's backing field, so GetField returns null and the SetValue call throws. I don't want to add a null check. That would stop the crash, but the rows would still never toggle on Mono.

My plan is to resolve the field name once, in a shared Utilities class, as the single bool instance field that BrowsableAttribute declares. That works on either runtime without hardcoding a second name. The three lookups here then use Utilities.BrowsableField. The same literal probably appears in the group object and in any other editor that flips attributes this way, and each of those needs the same substitution. I still need to grep for "browsable" across the project. One thing I'm assuming is that BrowsableAttribute has exactly one private bool field. If a runtime ever adds a second one, Array.Find would return whichever comes first, so the test should check that after the update, toggling _use_inactivity_timer really changes the Browsable value those descriptors report.